In DetailForm the naming hides what the code does. The private field `dataFolder` holds the saved grid-layout path that is handed to `LayoutRestorer.Restore`, so it is a path, not a folder. The array it is joined from is named like a folder too. In the method that fills `pickerCombo`, the locals `array` and `array2` say nothing about holding file paths and then file names. I want these names to say what each value is, and to match the naming the sibling form already uses for its layout path, with behaviour left exactly as it is.

The DetailForm constructor first sets `dataFolder` to an empty string. It then checks whether a file exists under `AppSettings.BaseFolder`, turns the result into 0 or 1 and compares it with a `CodeTable` value. On one outcome it only shows a message, so `dataFolder` stays empty and the grid is never bound. On the other outcome it checks a second joined path. From that check it sets `dataFolder` either to the shared file under the base folder or to a string joined from `folderParts`. It then calls `LayoutRestorer.Restore(this.gridView, this.dataFolder, ...)`. Whatever the field holds is the full location of a layout file. The name `dataFolder` suggests a directory of data, and `folderParts` carries the same idea. That is misleading for anyone reading the restore call or looking for where layouts are stored.

The other form already keeps the same kind of value in a field called `layoutPath`, and it is changing its own `array`/`array2` locals to `userParts` and `layoutParts`. Renaming this form's field to `layoutPath` and its parts array to `layoutParts` makes the two forms read the same way. The comments that mention `dataFolder` or "folder" need the same update. That covers the constructor's opening comment, the comment on the message-only branch, and the one above the restore call, which should now say "path". Otherwise the comments will point at a name that no longer exists.

The picker-loading method has the same problem on a smaller scale. `array` receives the result of `FileHelper.GetFiles` from either `AppSettings.CustomReportFolder` or `ApplicationPaths.GetStartupPath()`. `array2` is that list mapped through `FileHelper.GetFileName`, and it is what goes into `ComboItems.AddRange`. Calling these `files` and `fileNames` makes it clear that the combo shows bare names, not full paths, which is what the existing comment already explains.

The code invites another approach. The constructor builds the same six values twice, in `pathParts` and again in the else branch, each with its own length and indices from `CodeTable`. Pulling that into one helper would remove the duplication. It would also quietly change behaviour if the two sets of indices ever differ, because the existing comment says the strings match only if those indices agree. I want a change that cannot alter what runs, so I am renaming only and leaving both arrays and every `CodeTable` lookup alone. Any merge of the two arrays is a separate decision that needs its own look.

Because `dataFolder` is private, the rename should stay inside this class. I still need to search the rest of the form for other reads or writes of the field, and any designer or partial-class code, before I trust the compiler alone. Everything else stays exactly as it is: the empty-string start value, so the message-only branch still leaves a non-null empty string; the order of the checks; and the single restore call. The lambda in the `Select` call keeps its `item` parameter.

No behaviour should move, so a test should pin down what is already there. When the first existence check matches, no restore happens and the field is empty. When the second check matches, `Restore` receives the combined base-folder path. Otherwise `Restore` receives the string joined from the parts. For the picker, the combo items should equal the file names of whatever `GetFiles` returned from the folder chosen by `UseCustomReportFolder`. If those hold before and after, the rename is done.